The damper's state properties read and write their flag bits using bare numeric positions (1, 2, 4). Nothing shows which bit means what, and a reader can't easily tell whether the positions collide. Each property should name its flag, so the bit layout is self-documenting and safer to extend.

The damper keeps several boolean states packed into `_flags`. It reads and writes them with `GetBit`/`SetBit` at positions 1, 2 and 4. The acceleration-clamped property uses 1, `IsVelocityControlled` uses 2, and the velocity-clamped property uses 4. Other bits might be used elsewhere in the file, and I still need to check that. The numbers say nothing about meaning. Position 4 also looks suspiciously like a mask value rather than an index, so a reader has to guess. I'll define a `DamperFlag` enum whose members carry those exact integers, and cast at each call site. That follows the same pattern being used for curve tangent directions elsewhere in the project.

The enum values must stay 1, 2 and 4 so the stored layout is unchanged. Whether `GetBit` treats its argument as an index or a mask, nothing changes behaviourally. A test should set each property independently and assert that the other two stay untouched. It should also check that round-tripping each one returns the value it set.